On the customer screen, opening a receipt shows only a bare message box that lists its lines and total. The admin's real receipt preview should appear there instead, with its e-mail and PDF sharing, so staff can send the receipt to the customer.

Right now CustomerScreenPage builds an HTML string from r.Lines, one line each for quantity, product name and line total, and then a bold total. It shows that through Dialogs.ShowMessageBoxAsync with an OK button. The comment says this was a stopgap because the admin receipt preview dialog was not in the build. That is changing: a PDF endpoint is being added to IReceiptApi, and a DocumentShare helper that sends over WhatsApp or falls back to a saved PDF. So the message box can go. I'll open AdminReceiptPreviewDialog through Dialogs.ShowAsync, pass the ReceiptDto as its Receipt parameter, and use an extra-small, full-width dialog that closes on Escape.

The early return before this stays, so a missing receipt still never opens anything. A test should check that a loaded receipt opens the preview dialog with that same receipt and no longer opens a message box. The dialog's own e-mail and PDF behaviour probably still needs a look, since it lives outside this page.